The trade journal manager reaches its timing constants through a one-letter alias, `R`, so anyone reading the refresh wait or the P&L sampling and save logic has to scroll to the top of the file to learn what `R` means. The constants should be referred to by their real class name so the code reads clearly. Behaviour must not change.

Today the file aliases `CYRINO.Contracts.Constants.TradeJournalConstants` as `R` and uses it in three places. `FillRefreshDelay` is the wait before the next pull after a refresh wakes the loop. `PnlSampleInterval` is passed to `_pnlSamples.AddSample`. `PnlSaveInterval` is the throttle, where a save happens once `now - _pnlSavedAt` is greater than or equal to it. The alias adds nothing except an extra lookup. I could rename the alias to something longer or use a `using static` import. Naming the class at each use is the plainest choice, though, and there are only three sites.

So I drop the alias and write `TradeJournalConstants.` at each site. For that to compile, the `CYRINO.Contracts.Constants` namespace has to be imported by a plain using in this file or a global using elsewhere. I still need to check that the plain name resolves, because nothing else in the project changes with this. Each comparison and argument stays exactly as it is, including the `>=` on the save interval. No new test is needed. The existing tests that cover the refresh delay and the P&L save throttle should pass unchanged, and a clean build is the real check.